The loop that draws altitude labels and point markers uses two local names that hide what they hold. The projected screen position of each point is called `x`, so the code is littered with `x.X` and `x.Y`, which reads like a typo. The formatted altitude string is called `format`, which suggests a format pattern rather than the text being drawn. Anyone maintaining the label thinning, outline drawing or marker sizing has to stop and decode these names. The locals should be renamed to say what they are, with no change to what gets drawn or where.

Inside the loop over `_Points`, the code reads lon, lat and alt for each point. It builds a `LatLon` and asks the canvas for its pixel position through `PosToPixel`, storing the result in `x`. Everything after that uses the result: the `clippingRect.Contains` check, the Manhattan-distance test against `lastTextedPixel` with its threshold of 20, the four black outline copies offset by one pixel, the coloured label itself, the `lastTextedPixel` update, and the two `FillEllipse` markers. The label text is built with `string.Format` into a local called `format`. For altitudes above 100 or below -100 it is rebuilt without the decimal.

Nothing here is broken. The trouble is readability. `x` is a point with its own `X` and `Y`, so an expression like `x.X - 2*GlobalScale.Scale` looks as if a coordinate is being mixed up with a point. `format` reads like a format string, but it is the finished label handed to `DrawText`. Because both names appear many times in a dense block of offsets, they make a real bug, such as a swapped offset in one outline copy, harder to spot.

I'll rename `x` to `pixel`, since it is the screen position returned by `PosToPixel` and it pairs naturally with `lastTextedPixel`. I'll rename `format` to `label`, since it is the text drawn at that pixel. I considered `screenPos` and `altText`, but `pixel` matches the existing `PosToPixel` and `lastTextedPixel` wording, and `label` matches the comment about labels being thinned. I won't pull the four outline calls into a helper or hoist the repeated `8 * GlobalScale.Scale`. Both are tempting, but they would change the shape of the code in a change that should be a pure rename and easy to review.

Both locals are declared inside the loop body, so the rename is purely local. No other file or member refers to them, and nothing else needs to change. I do have to catch every use, including the final coloured `DrawText` call after the colour choice, the `lastTextedPixel` assignment and both ellipse rectangles. A missed one would fail to compile. A worse case would be an outer variable of the same name being picked up by mistake, though none appears to exist here. Every offset, the threshold of 20, the font size, the "Arial" font, the colours and the order of the draw calls stay exactly as they are.

There are no new edge cases because behaviour is unchanged. The existing ones still stand and are worth keeping in mind while I'm in here. Thinning follows input order, not space. Altitudes of exactly 100 or -100 keep one decimal, because the comparisons are strict. The first label depends on whatever `lastTextedPixel` starts as, which is set above this loop and is worth checking separately.

A test, if the graphics abstraction can be faked, should record the `DrawText` and `FillEllipse` calls for a small set of points and assert them against a snapshot taken before the rename. For a labelled point it should check five text draws: four black outline copies at ±1 offsets and one in the delegate or fixed colour. It should check the "0.0" versus "0." formatting on either side of ±100, and the 20-pixel Manhattan suppression. An unchanged call log is the evidence that this is a pure rename.